Three metalayer P/Invoke bindings in the Bluestar FFI pass arguments to native code in the wrong form. The two lookups by incomplete reverse UID send the UID string as UTF-16, but the C signature takes a `const char*`. Dropping tables by name hands the native side an output slot rather than the caller's array of table names. As a result, these calls fail or behave incorrectly. They should pass exactly what the native functions expect.

The native comment for star_table_ref_by_incomplete_reverse_uid declares `const char* incomplete_reverse_uid`. The managed declaration marshals the string as UnmanagedType.LPWStr, so the native side gets a wide-character buffer. It would probably read just the first character before hitting a zero byte, and the lookup then misses. star_setspec_name_by_table_incomplete_reverse_uid has the same problem. The fix is to marshal both as LPStr, which produces a narrow, null-terminated ANSI string to match `const char*`. That is fine for plain ASCII UIDs. Non-ASCII content would go through the ANSI code page, which is worth a quick check if UIDs can ever contain such characters.

star_drop_tables_by_names declares full_table_names as `out IntPtr`. That passes the address of a managed slot, not the pointer to the StarString* array that the caller built, and it would overwrite the caller's variable. The parameter is input, so it should be a plain IntPtr passed by value. Callers that currently use `out` need a look and must change to pass their pointer directly. Tests should confirm that a known table resolves through both UID lookups, and that dropping a list of tables by name actually removes them.